In the solution's project list dialog, the Remove button is enabled whenever any project exists, even if nothing is selected. Adding a project also fails to catch duplicates of a file that is already in the solution. Remove should be enabled only when a project is selected, and adding an already-present project file should be rejected.

Right now `UpdateControls` sets `removeButton.Enabled` from `_projectParams.Count > 0`. That means the button is live with no selection, and there is nothing sensible for it to remove. I'll tie it to `projectsListBoxControl.SelectedIndex >= 0` instead. For that to track the selection, `UpdateControls` probably also has to run when the selection changes, not only after adds and removes. I still need to check whether a selection-changed handler already calls it.

The duplicate check tests `projectsListBoxControl.Items.Contains(addProjectDialog.FileName)`. That only works if the list items are the raw path strings. The items are more likely project entries or display names, so the path match never succeeds. The real source of truth is `_projectParams`, so I'll check whether any entry's `StorageLocation` equals the chosen file name. This needs `System.Linq` to be in scope. The comparison is an exact string match, so case or path-form differences may still slip through; I'm leaving that for now.

Tests should pin down two things. Remove is disabled with an empty selection and enabled after selecting. Adding a path already in `_projectParams` shows the duplicate error.